Right-clicking in the cutting view misbehaves. With the hand tool active, the point or area context menu should open. While drawing a polyline or rectangle cut, a right click should drop back to the hand tool instead of leaving the cut hanging.

The right-click handler switches on cutTool.CuttingToolTypeCurrent. Its menu branch, which uses the hit area and point indices (-1 means nothing was hit), is keyed to CuttingToolType.None. Its "return to hand" branch is keyed to MovePoint and Cutting. Yet that branch itself sets CuttingToolTypeCurrent to CuttingToolType.Hand, so Hand is the real idle state. The menu branch should therefore fire for Hand, not None. The tools a user actually draws a cut with are Polyline and Rect, so those are the states a right click should cancel back to Hand.

I only retarget the case labels and keep both branch bodies as they are. Other files are renaming enum members at the same time, so other switches on CuttingToolType probably need the same check. I also need to confirm whether a separate move-point state still exists and needs the cancel behaviour. A test should cover three things. With Hand active, a right click opens the point menu, the area menu, or neither, according to the hit indices. With Polyline or Rect active, a right click switches to Hand and opens no menu.